When the teleport sphere-cast falls back to the previous direction, it gets pulled back by the wrong amount. A wall hit also puts the marker at the wrong distance whenever that direction is not unit length. The origin should move back exactly one user radius. The wall marker should sit at the hit distance plus one radius, so teleport targeting lines up with geometry.

Right now, in the fallback branch, spherecastDirection is set to previousDirection and spherecastDistance to its magnitude. So the direction is a full displacement vector, not a unit vector. The origin is then shifted back by _user.radius times that vector, which moves it by radius times the segment length instead of just one radius. The wall-hit marker has the same problem: it computes spherecastOrigin plus spherecastDirection times (hit.distance + _user.radius). But hit.distance comes from SphereCastAll, which is already given spherecastDirection.normalized, so it is a distance in world units. Multiplying it by an unnormalized vector scales the result wrongly.

I could normalize spherecastDirection once when it is assigned. But spherecastDistance is taken from the same vector's magnitude right next to it, and other uses might expect the raw vector. Normalizing only where a distance gets applied is the smallest fix. One edge case needs a look: a zero previousDirection normalizes to zero, so both offsets simply collapse. A test should cast along a previous direction much longer than one unit and check two things: the origin moves back by exactly one radius, and the wall marker lands at hit.distance plus radius along the ray.